The offline transport test checks the vessel's track latitudes but never checks that longitudes survive the trip into the vessel details view model shown in the UI. A mapping bug there, such as dropped or swapped coordinates, would go unnoticed. The test should cover longitudes as the UI sees them.

Right now the offline transport test loads "Nordic Tern" and asserts the name, the ENC database, the latitudes of vessel.Track, the NavBox serial number and the portfolio's ENC type. Nothing checks longitude, and nothing goes through the VesselDetailsViewModel built from that vessel. The UI reads the view model, so a mistake in how it projects track points would slip past this test. I add one assertion that builds a VesselDetailsViewModel from the loaded vessel and compares its Track longitudes to 10.61, 10.52, 10.42.

The view model's Longitude appears to be nullable, so the expected values go in a double? array to make Assert.Equal compare like with like. The values come from the same test data as the latitudes, in the same order, so the test also fixes point order and count. The view model sits in the NavtrackerBackEndApi.Models namespace, which the file needs as a using. No production code changes.